The SoundObject method that checks a sound's kind is misspelled as IsSounKind, and SoundManager and SoundObject both call it under that name. The typo makes the API awkward to find and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change to how sounds play, fade, stop or pause.

SoundObject exposes IsSounKind, which only compares m_SoundKind with the kind passed in. SoundManager calls it in three loops over m_Object. The Fade2BGM path uses it to find a same-kind object, and the Stop and Pause paths combine it with IsSoundName(key). Inside SoundObject it is also called in the kind guard that returns false, and in the check that releases and re-initialises an object when it is ready or of a different kind. Next to the correctly spelled IsSoundName, the name is clearly a typo. I'll rename it in place rather than add a correctly named wrapper and keep the old name. A wrapper would leave two names for the same thing, and this is a plain public method, so it needs no compatibility shim.

The body and every condition stay the same, so behaviour is unchanged. Because the method is public, any other caller would stop compiling. I still need to search the whole project for IsSounKind and update every call. The compiler will catch any I miss. No new behavioural test is needed. A successful build, plus the existing play, fade, stop and pause behaviour still selecting objects by kind, confirms the rename.